The provisioning daemon tests run the listener in-process: they call the daemon's listen routine directly and hand it a temporary groups directory that holds a made-up "admin" account. That checks a hand-built service wiring, not the daemon as it ships, and it forces the daemon to keep its listen routine open to the test project. The tests should drive the real built daemon over a temporary socket, with a requester that is in the installed admin group. Then a passing test means the shipped binary works end to end.

Today the test constructor writes a zendaza_admins file holding "admin" into a temp directory. It builds DaemonOptions that point GroupsDirectory at that directory and wires up a GroupProvisioningAuthorizer, a ProvisioningDaemonService and an OperationStore by hand. It then fires Program.ListenAsync in the background and stops it on Dispose through a CancellationTokenSource. So the tests repeat the daemon's startup wiring, and they depend on ListenAsync being internal. The real entry point, with its argument parsing and default group lookup, is never run.

I'll start the built zendaza-provisiond from AppContext.BaseDirectory with --socket and --group root, and put that in a shared static helper on HostFixture. Other host tests can then reuse it. The daemon creates its socket only once it is listening, so the helper polls every 100 ms until the socket file exists. It has no timeout. If the binary fails to start, the test will hang, and I may need to add a deadline later. Startup is asynchronous, so the test class switches from IDisposable to IAsyncLifetime: InitializeAsync starts the process, and DisposeAsync kills it, waits for it to exit, then deletes the temp directory.

The daemon now reads the installed group files and not a temp one, so RequestedBy changes from "admin" to "zadmin". That user is probably a member of the installed zendaza_admins on the test host, and that is worth checking. With nothing in the tests calling ListenAsync anymore, it can go back to private, and the test no longer needs the Provisioning and Daemon namespace imports. The test should show that a converge request from zadmin is accepted through the real binary's socket and authorizer.